The application project no longer compiles. In this part of `Commerce`, `ChangeContainerRemainderAsync` is written against fields of `ChangeContainerRemainder` that the request no longer has. The same part also declares a second `ReverseStockIssueAsync` with the same signature as the one the build already uses.

I want it to build again without changing behaviour. The remainder change must still lock the warehouses, check capacity, unassigned stock, product version and revision, and write the same movement. The duplicate reversal should be kept out of the build for reference, not deleted. Until this is fixed, nothing in the application can ship.

`ChangeContainerRemainderAsync` currently reads `request.Id` and `request.NewRemainingMilli`. It loads the container together with its product through `tx.StockContainerAsync`, and it gets unassigned stock from `tx.UnassignedMilliAsync`. The request contract it is meant to serve identifies a container by `ProductId` plus `ContainerId` and carries `RemainingMilli`, so none of those member accesses resolve. The revision check also goes through `Rules.Count`, which I believe belongs to `StockRules` in this part of the code. I still need to confirm where `Count` lives before switching the call.

The cleanest fix that follows the contract is to load the product's whole container state in one call. `ContainerStateAsync(tx, productId, true, ct)` returns the product, the balance, all of its containers and the free (unassigned) quantity. I then pick the container by `ContainerId` from that list, which also scopes the lookup to the product. A container id that belongs to another product then reports CONTAINER_NOT_FOUND with 404, as a missing id does.

I could instead add a repository read by container id and keep the old shape. That would mean a second way of reading container state, and the unassigned figure would come from a separate query. I would rather use the helper the other container commands probably share, so that free stock is computed the same way everywhere. I still need to check that the helper's free value means the same as `UnassignedMilliAsync`. The rule "a positive delta must fit in free stock; a negative delta is never refused" depends on it.

Everything after the lookup stays as it is:
- the warehouses lock is still taken first, before any read;
- `ContainerMatch` still checks the product version and revision;
- `RequireContainerCompatibilityAsync` still runs, now on `product.Id`;
- capacity is still compared against the new remaining amount, with CONTAINER_CAPACITY_EXCEEDED and 409;
- the opened flag still stays sticky and `OpenedAt` keeps its first value;
- the save is still conditioned on the old revision;
- the movement's snapshot fields (reference, name) now come from `product` instead of `original.Product`.

The second `ReverseStockIssueAsync` collides with the built method of the same signature, which the file comment puts in `Commerce.Joins.B.cs`. It also reads fields such as `ExpectedNumber` that the Core `ReverseStockIssue(Id, Reason)` does not carry. I won't try to reconcile the two. I will move this copy unchanged into the `src/Unbuilt` folder that the csproj excludes, with a note naming the built copy. That matches how another duplicate `Commerce` member (`RecordQuoteAsync`) is being parked. It keeps the logic readable for later without it taking part in compilation. Callers of the built reversal are unaffected. I should still make sure nothing refers to the optional `who` parameter that only this copy declares.

Tests should pin down the following for the remainder command:
- a value above capacity fails with CONTAINER_CAPACITY_EXCEEDED;
- an increase larger than free stock throws the changed error, while a decrease well below the current amount succeeds;
- a full container set below capacity becomes opened with `OpenedAt` set, and a later change keeps that timestamp;
- a wrong container id, or a container of a different product, gives 404;
- a stale `ExpectedRevision` or product version is rejected;
- the recorded movement carries the delta, the new remaining amount and the product's reference and name.

Finally, the project must build with only one `ReverseStockIssueAsync` in it.